The jobs service's requests carry their target node as a NodeConfigurationCommonDataDataContract, but the configuration models only convert in the other direction, from contracts into node models. Callers need a way to turn a chosen node model into that contract, with a null model yielding null.

Right now this class only has conversions in one direction. The nearby Transform takes a CustomListDataContract of NodeConfigurationCommonDataDataContract and builds a NodeBase of NodeConfigurationModelValueNode from it. Nothing goes the other way. So any caller that holds a NodeConfigurationModel and has to fill in the target node of a jobs request ends up copying the fields by hand. I want one static method next to the existing transforms, so the mapping lives in a single place.

The method should return null when given null, because a request with no target node is probably valid. It copies three fields into the contract. Id comes from model.Id.Value with GetValueOrDefault, so a missing id becomes 0. Name and NodeUniqueId are taken straight from their wrappers' Value. A test should check that null maps to null, that a missing Id comes out as 0, and that Name and NodeUniqueId round-trip unchanged. The jobs callers still need to be checked so they use this method.